Several test files repeat the same three-step navigation to the settings page: open the menu, tap "Setup", then tap "Setup details". One file also keeps a private helper for this. The steps should live in one shared place so every test reaches settings the same way and a change to the menu path means one edit.

In this test file, two places reach the settings page by hand. One is the block that installs the app and sets the events entry. The other restarts from the saved data and checks "Switch = off" and "Entry = 9999". Both call `_App.Do("menu")`, then `Tap("Setup")`, then `Tap("Setup details")`. Another test class has its own static `OpenSettings(AppRun)` helper for the same steps, and a sync test repeats them inside its `Settings` helper. Since the path is the same everywhere, it belongs on `AppRun`. A method `OpenSettings()` there returns the screen text from the final tap, so callers can assert on it directly, as the other class already does.

I'm choosing an instance method over keeping per-class static helpers. With per-class statics the duplication would stay, and each test class would need its own copy. Here the return value isn't needed, because the tests read `_App.Screen` afterwards. The behaviour shouldn't change at all: the same commands run in the same order. That means the existing assertions on "Events", "Switch = off" and "Entry = 9999" should still pass, and they are enough to cover the change.